The bank-statement import dialog (014) does not build against the current model and helper code. It reads the "from"/"to" date editors, the receipt date column and the picked document's type in ways the project no longer supports. It also refers to status, document-kind and operation-sign names that the shared enums do not define. As a result, users cannot import bank statements. The dialog should compile again and behave as before: date bounds apply only when date filtering is on, and a hand-picked document is reloaded by its type and Guid.

The dialog converts editor values in two places: when it opens the document picker and in FiltrujDokumenty. Both compute dateFrom and dateTo from tiOd and tiDo, but only when chkFiltrowanieDokumentowPoDacie is checked, and pass null otherwise. They call ToNullableDateTime as an extension on EditValue, and the receipt list calls ToDateTime on row["Data"]. Those extension calls probably no longer resolve for plain object values. Elsewhere in the same code the conversions already go through DataGettingHelper: ToString for Numer and KategoriaKasy, and ToDecimalRounded for Wartosc. So I'll move the date conversions onto DataGettingHelper.ToNullableDateTime and DataGettingHelper.ToDateTime. That is less churn than bringing the extension methods back, and it matches the surrounding style. I'll leave the ToBool and ToInt calls alone, since those still resolve.

In the picker handler, the code reads document.Type and passes it to DocumentModelHelper.GetDocument together with document.Guid. The picker's Type is probably not typed as DocumentType, or not the same DocumentType. Rather than change the picker's model, I'll cast explicitly to DocumentType at the call site. I still need to confirm that the numeric values line up, so the cast reloads the right kind of document.

The dialog also uses names such as Ok, Warning, Error and Done for line status, SaleInvoice and similar for document kinds, and Minus for the operation sign. Those get added to the shared enums as aliases of existing members, not as new values. Warning maps to ManualMatch, which fits the comment that a hand-picked document is flagged but still imported. Because the aliases share underlying values, any Description lookup or switch over these enums needs a check: an alias must not introduce a duplicate case label or change how a value is displayed.

A test should pin down that both date bounds come back null when the filter checkbox is unchecked, and equal the editor dates when it is checked. It should cover what an empty editor produces, probably null through the helper. It should check that a DBNull or missing Data cell in the receipt rows converts without throwing, or fails the same way as before. Finally, it should check that a document picked by hand is reloaded with the matching DocumentType and Guid, and that the line ends up with the Warning/ManualMatch status.